The signal and strategy code generators decide which parameter-adding call to use by comparing the parameter flag against bare numbers (4, 9, 10). Nobody can tell what those numbers mean or whether they still match the flag definitions. The checks should be readable and stay tied to the flag definitions, with the generated output unchanged.

Right now the signal generator compares `flag` with the literals 4, 9 and 10. A match routes the parameter to `AddIndicatorParameter`, `AddIndicatorsOnlyParameter` or `AddOscilatorsOnlyParameter`. Anything else falls through to the string-with-flag and later branches. The strategy generator repeats the same three comparisons. The numbers are really `PARAMETER_FLAGS` members: `FLAG_INDICATOR`, `FLAG_ONLYINDICATORS` and `FLAG_ONLYOSCILL`. So I will compare against `(int)PARAMETER_FLAGS.X`, because `flag` is an int here. I am leaving the type of `flag` and the surrounding branches alone to keep this a pure readability change.

I need to confirm those three enum members really have the values 4, 9 and 10. If they do not, this quietly changes behaviour. I also need to search both generators for any other bare flag comparisons I have missed. A test should cover each of the three flags and one other flag value, and check that generated output for both signal and strategy is the same before and after.